The skip flag in the intro cutscene is spelled `_interuptable`, a misspelling that makes the code harder to search and read. It should be spelled correctly, with no change in behaviour. Similar casing and spelling slips in nearby gameplay scripts should be fixed the same way.

In IntroCutscene the private bool `_interuptable` decides whether a tap skips the scene. A coroutine sets it true after `timeToWait`, so earlier taps are ignored. It is set false from the tiger's roar onward. `OnTap` sets `_skipScene` only while it is true. The name is misspelled, which trips up anyone searching for "interruptable". I'm renaming it to `_interruptable` everywhere it appears in the class: the declaration, the assignment at the roar, the one after the wait, and the check in `OnTap`. Every use has to change together or the class won't compile.

The field is private, so no other class should reference it, but a quick search is still worth doing. This fits in with the other casing fixes in the same pass, `_isactive` to `_isActive` and `isheartRateHigh` to `isHeartRateHigh`. Nothing about the timing or flow changes. A test, if any, would only confirm that early taps are ignored, taps before the roar skip the scene, and taps after it do not.